The check in EditPlanBuilder that decides whether an item is held, carried or off uses a plain substring test for "off". It fires on words like "office", "coffee", "offer" or "off-white". Descriptions that only contain such words get wrongly treated as the item being off or removed. Only a real standalone "off" should count.

The helper in EditPlanBuilder lowercases the text and returns true if it contains "held", "holding", "carried", "in hand", "off" or "removed". Every term is a raw substring check, and "off" is so short that it shows up inside many ordinary words: "office", "coffee", "offer", "scoff". It also appears in compound modifiers like "off-white" or "off-screen". So a plain description such as "sitting in an office" marks the item as held or removed, which probably skews whatever item-state decision uses this result.

I'll replace only the "off" check with a regex that needs word boundaries on both sides and a negative lookahead rejecting a following hyphen. That covers "hat off" and "off the table" but not "off-white". This needs the System.Text.RegularExpressions import. The other terms are longer and less ambiguous, so I'm leaving them as substring checks. Tests should cover "office", "coffee", "off-white" (false) against "took the hat off" and "off." (true).